The switch that turns a stored accumulation code into a display label ("Labor", "Material", "Subcontract", "Overhead", "Other", plus the custom label for code 4) has noisy explicit `(short)` casts on every case. It should read plainly while every code keeps mapping to the same label.

Today each case label in the switch on `accumulateAs` is written as `(short)1` through `(short)6`. The casts are redundant. C# allows a constant integer case label whenever the value fits the switch type, and 1–6 fit whether `accumulateAs` is `short` or `int`. So they are only clutter. I'll write the labels as plain integer literals. I'm not changing the parameter type or adding named constants. That would reach into callers and the other spots that compare these codes, and the goal here is readability with no change in behaviour. The comment above the switch still says a new stored code needs its own case, and that rule stays as it is.

The only risk is a compile-time one. A literal that doesn't fit the switch type would be rejected, and these values clearly fit. Similar casts elsewhere probably get the same cleanup. A test should check that codes 1, 2, 3, 5 and 6 return their fixed strings. It should also check that code 4 still asks `_customDescriptionService.GetCustomDescription` for the key "[69I]" and returns that result.